Several public members of the Module class have misspelled names: CovertBuffToByteParam, CovertByteParamToBuff, ParamToSring, and the ChanbelRSSI_enum_EN / ChanbelRSSI_enum_CH arrays. The form and the tests call these names, so the typos spread through the code and make the API hard to find and read. Please correct the spellings to ConvertBuffToByteParam, ConvertByteParamToBuff, ParamToString and ChannelRSSI_enum_EN / ChannelRSSI_enum_CH across the project, with no change in behaviour.

Module holds the frame parser CovertBuffToByteParam, which reads a 12-byte reply with a 3-byte header. It also holds CovertByteParamToBuff, which builds the same 12-byte layout starting 0xC0 0x00. ParamToSring formats those 12 bytes as lowercase hex. The ChanbelRSSI_enum arrays hold the Disable/Enable labels. The form uses all of them. The read path and ParamWrite call the converters, ParamWrite shows ParamToSring in Status_label, and the language setup loads ChannelRSSI_comboBox from the Chanbel arrays. The only problem is the misspelled names, which stand out next to correctly named siblings such as RSSI_enum_EN and the ChannelRSSI property.

I am doing a plain rename and not keeping the old names as forwarding aliases. These look like internal members of a single application, not a published library. Aliases would leave the typos in the codebase and double the surface. Every call site has to move in the same step: the form, the call ParamToString makes to ConvertByteParamToBuff inside Module, and the test that calls the parser and the hex formatter. I still need to search the whole project, any designer files included, for other uses of the old spellings. Misspellings inside string literals such as "Recieve" in WorEnable_enum_EN are shown text, not identifiers, and are out of scope here.

Behaviour must not change. The existing FrameLayoutFollowsTheModuleComments test already pins this down. It parses a fixed 12-byte frame, checks each decoded field, and checks that formatting gives " 0xc0 0x00 0x09 0x04 0xd2 0x07 0x62 0xe2 0x0a 0xfb 0x01 0x02". Switching it to the new names and seeing it still compile and pass is enough.